When a monthly incident record carries manual additions, the DTO puts them all into a single nested array item. That no longer matches the schema, where each manual addition is its own repeated element. Each addition should become a separate item among the record's items, so serialization is valid.

Today the item array holds seven parts, among them IncidentMonth, Past, Present and Statistic. ManualAdditions is mapped to one KindOfSalaryType array and placed in the list as a single entry, and then nulls are filtered out. The schema now declares ManualAdditions as an unbounded choice element of KindOfSalaryType, and the Items attribute maps it to the single type rather than the array type. A nested array would therefore not serialize under that choice. The fix is to drop the array from the initializer and concatenate the mapped additions onto the sequence before the null filter.

I use Ensure() so that a null ManualAdditions becomes an empty sequence and not a crash. Any null DTO still gets dropped. Boxed value fields such as the total are never dropped, and the comment needs updating to describe the flattening. A test should check that a record with two manual additions yields two separate items and round-trips through the XML serializer.